When a client settings file names no data files (only a data version and a year folder) or a firm settings file is empty, the data update should still find the default files and bring them up to date. The client chiffrier is expected under the client's year folder and the firm's common data beside its settings file. Such files exist in the field and must not be left on the old schema or version.

UpdateClient and UpdateCabinet take the settings file path and read which data files to upgrade from it. I still need to look at how that lookup behaves when the Files section has no file-name entries. Probably it gets an empty name and either fails or resolves it against the process's working directory instead of the settings file's folder. Either way, the client file is left at data version 1.53, SousLigne gets no codeGL column, and Personne in the common file gets neither Notes nor titre. The fix is to fall back to the default names and resolve them from where the settings file lives. For the client, that means under its Directory entry ("2025" here). For the firm, it means the folder holding the firm settings file. Writing the default names back into the settings file before updating is tempting, but it changes user files as a side effect. Resolving defaults at read time is enough. An explicitly named file must still win over the default, and relative names should keep meaning "relative to the settings file".

The test should use only Versions/Data and Files/Directory in the client settings and a completely empty Cabinet.info. It runs both updates through IDataUpdateManager, then checks three things: the stored version is now 1.54, selecting codeGL from SousLigne works, and selecting Notes and titre from Personne works. A missing column makes the select throw, so the schema upgrade is pinned down without inspecting metadata.